The windows test simulates the program starting again on the same device, but it never exercises the user logging out first. Settings such as audio volume should be checked across a logout and restart, because that is how a real user would reach that state.

Right now the test adjusts audio settings, asserts that BackgroundAudioSource is disabled and that GuiAudioSource has volume 0.25, then calls EngineHost.Reset and Jobs.ForgetStatics to simulate a fresh launch on the same device. The session stays logged in right up to the reset. So the test only covers a restart mid-session, not the path where the user explicitly logs out and later relaunches. That is the case where persisted settings are most likely to be cleared or tied to the account by mistake.

I want to tap SettingsMenu_Button_Logout before the reset. Then I'll wait, via EngineHost.RunUntil with a limit of 600, until WindowController reports the AuthorizationMenuGuestWarning window as opened. I'll assert that result so a logout that silently fails breaks the test here rather than later. Waiting on that window is better than a fixed delay, because it confirms logout actually finished. The later assertions after restart probably still need a look, to make sure they expect the same values after logout.